The UI tests for the student management app only cover the happy paths. Empty or invalid input on the forms, such as blank ranking criteria, non-numeric amounts or a missing class hours value, is never exercised. The windows' close behaviour isn't checked either. We want tests that pin down how each form rejects bad input and behaves on close, so regressions get caught.

The helper that adds a student fills only the text fields before clicking InputnewStu. The y1/m1/d1 (enrollment) and y2/m2/d2 (birth) fields are left at their defaults. I want every field filled explicitly so that tightening validation on the add-student form does not quietly break the shared helper. I pick 2000-02-29 as the birth date because it is a valid leap day, so any date check gets a real edge case.

In the ranking test, the rank form only ever sees a valid descending sort. I add a path where order2 is cleared: clicking button1 should report "输入有错误". I also switch order1 to "升序" while order2 is still empty, which should give the same message. I then restore "降序" and "数据库" so the grade-update steps that follow still run against a valid state. Sibling tests do the same for the subject, scholarship and shutdown paths. Whether the forms actually show these messages still needs checking in the form code.